The C++ module-load support types (ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer) sit in a namespace called "f", which tells a reader nothing. Give them a namespace that describes what they are, and keep every caller in Module1 building and behaving as it does now.

The helpers bsn, bso (both overloads) and bsp in Module1 throw ModuleLoadExceptionHandlerException or ModuleLoadException, or register a handler through ModuleUninitializer._ModuleUninitializer.AddHandler. They reach those types through the qualifier "f.". The types are moving to a namespace named CrtImplementationDetails. Once that happens, "f." no longer resolves and these call sites stop compiling. I am changing only the qualifier. The messages, arguments and inner-exception chaining stay exactly as they are.

I could add a using directive instead, but that would blur which types are the CRT support classes. There may also be other types in scope with similar names. Writing the full namespace keeps each call site explicit and matches the current style. Other files might still refer to "f." for these types; that needs a project-wide search. A test should check that bso throws ModuleLoadException with the given message and inner exception, and that bsn throws ModuleLoadExceptionHandlerException carrying the nested-exception text.